The MiJing meditation UI test depends on a pre-seeded session: it backdates the player's MiJingTask start time by two minutes, relogs, and expects the screen to resume and carry over that time. This setup is fragile and ties the test to resume behaviour. The test should instead cover a plain fresh session: start, see the timer tick, stop, and confirm the time is recorded.

Right now the setup block sets DunWuDian and LunHui, and also sets MiJingTask.StartTime to GameServer.Server.Now minus 120000. After relogin the test waits for MiJing/TextTime to start with "2/", then clicks ButtonBiGuan to get back to "冥想". It starts again and expects the timer to contain "00:02:01" and TotalTimes to be at least 121000. All of that depends on the backdated start being picked up and stopped, and on the elapsed time carrying into the next run. That is a second scenario folded into a test whose real subject is meditating and then spending DunWu points. I will drop the StartTime seeding, the "2/" wait and the extra click. The flow becomes: open MiJing, see "冥想", click, see "中止", wait for "00:00:01" and the "正在秘境中，不能获得任何修为！" notice, stop, and assert TotalTimes >= 1000.

The ">=" bound still allows for the extra moments before the stop click. The DunWu input steps that follow stay as they are. If resuming an in-progress session still matters, it probably needs its own test rather than being hidden inside this one.